When a grid data error occurs, or when loading fails, the browser window closes but under Mono the process can keep running with no window. Any of these fatal paths should end the process for certain, so nothing is left hanging in the background.

Both DataError handlers, for dataGridView1 and dataGridView2, set bQuit, suppress the exception and call Application.Exit. That closes the window. Under Mono, though, the message loop can miss the quit that Application.Exit posts once the window is gone, so the process survives. The load paths have the same problem: they call Application.Exit and then return. I'm making them end the process with System.Environment.Exit(0) right after Application.Exit. These handlers should match them.

I keep Application.Exit ahead of it so the form still closes, and FormClosing and SaveSettings still run first. bQuit is set before that, so SaveSettings skips writing. SaveSettings must stop calling Application.Exit itself, because the window is already closing and that call would raise FormClosing again. The test harness must stop treating exit code 0 as a pass, since the process may now end early. A test should check that a pane opened on c:\ still saves that folder on exit.